The diff-formatting helper in the compatibility-check Diffs code is misspelled as NullSaveReplace, though it means "null-safe". The name misleads readers and makes the helper hard to find. It should read NullSafeReplace everywhere it is declared and called, with behaviour unchanged.

The protected static helper in the base diff class takes a string and returns "" for null or empty input. Otherwise it turns newlines into tabs so each value stays on one line. Its name, NullSaveReplace, reads as if it saved something, when "Safe" is clearly meant. This class calls it for the internal diffs line, which ends with "\n", and for each signal diff that has a difference. The hardware-object diff class calls it for its base text and for each tab-prefixed child.

A plain rename is the right fix. Keeping the old name as a forwarding alias would leave the typo in the API. The method is protected, so only its own class and subclasses can call it. Every caller must move in the same step, or the build breaks, and I still need to search the whole project for other derived classes that call it. Output must stay byte-for-byte the same, including the mixed "\n" and AppendLine newlines. A test should pin down that null or empty input gives "" and that "a\nb" becomes "a\tb".